The administrator classes in DrateVio.Virtual.Services.PEF.Administradoras call ContratoFrete by its short name. That name is now ambiguous, or resolves to the wrong type, so the e-Frete payment and trip calls no longer build or no longer hit the business-layer ContratoFrete. Every caller needs to point at the BLL.PEF version again, with no change in behaviour.

In this file, the add-payment and add-trip flows (pefAdicionarPagamento and pefAdicionarViagem) set the service Url from ContratoFrete.PegaUrlWebService, passing pelvivioConnection, Adiministradora.EFrete3, Configuracao.AmbienteEmissao and an operation. The bare name ContratoFrete probably clashes with another type now reachable from this namespace, maybe through a new using or a new class with the same name. The compiler then either reports an ambiguity or binds to a type we don't intend.

I'm qualifying each call as BLL.PEF.ContratoFrete rather than adding a using alias or renaming the other type. That matches what the sibling administrator files are doing for PegaUrlWebService, ProcessarRetornoAdministradora, CarregarDadosGenericos and the nested Situacao enum. It keeps each call site explicit, and the arguments stay exactly as they are. I still need to search this file for any other unqualified ContratoFrete use. No behavioural test is needed. A clean build, plus a check that the resolved URL for EFrete3 is unchanged, covers it.